Two dashboard views, the print-queue-by-store panel and the live sales table, each keep their own copy of the logic that reaches a store other than the one in use: fetch a POS token from the Directory, reuse it until it is about to expire, and build a client aimed at that store's reports endpoint. The copies are identical and will drift as soon as one is fixed and the other is not. The wanted outcome is a single shared way for these views to get a client for any of the owner's stores, with behaviour unchanged.

Right now `PrintQueueStoresPanel` has a private `ClientForAsync`. For the selected store it hands back the app's own `Api`. For any other store it looks in a per-instance `_tokens` dictionary. If there is no entry, or the entry's expiry is within a minute of now, it calls `Directory.GetPosTokenAsync`. It returns the error if that fails, otherwise caches the token and builds a new `JalsaLixApi` with that bearer token and `site.ReportsBaseUrl`. `LiveSalesTable` holds the same method line for line, with `SiteStore` standing in for `Sites`.

I'll move that logic into one small class in the shared services namespace. It takes the app client, the site store, the directory service and the `HttpClient`, keeps the token cache, and exposes `ForAsync(site, ct)` returning the same client/error tuple. Each view holds a nullable `_clients` field and creates it lazily on first use with its injected services. Creating it lazily rather than in a constructor avoids touching injected properties before Blazor has set them. The cache stays per view instance, as it is today, rather than becoming a singleton. That keeps token lifetime the same and avoids registering a new service.

The edge cases carry over as they are. A token with no expiry is reused indefinitely. A missing token is fetched again. A failed fetch returns the directory's error text unchanged. Callers still check `Error` before using `Client!`. A test should confirm that the selected store gets the app client back, that a second call reuses the cached token, that a token expiring within a minute is fetched again, and that a directory failure surfaces its error.